The LAN and online test classes each carry a private copy of the same helper. It turns the shared scripted game into one player's script: his clicks on his own turns, waits on the other player's turns. The two copies differ only in what wait follows a take. The duplication means any fix to how the game is scripted has to be made twice and can drift. One shared helper is wanted that serves both test kinds.

Today LanTests.Turns walks Run.Game from `from` to `to`. It splits each action into words, adds "click" lines (minus sign trimmed) when the first word is the player, and then always appends Slot. OnlineTests.Turns is identical, except that it appends TakeSlot when the action's second word starts with "-", that is, a take. Everything else in the two copies is the same, so the real variable is just which wait string goes after a normal move and which goes after a take.

I'll move the loop into the shared Run class, next to Game, as a public method. It takes the player, the range, and two wait strings, slot and takeSlot. The online tests pass their Slot and TakeSlot. The LAN tests pass Slot twice, which keeps their present behaviour of never using a different wait after a take. I prefer passing the strings over a boolean flag. Each test class already owns its timing constants, and Run shouldn't need to know them. Every call site in both test classes changes to Run.Turns with the extra arguments, and the private copies go away. No new test is needed. The existing end-to-end games in TwoPhonesPlayALanGameToItsEndWithTheScores and TwoPhonesPlayAnOnlineGameToItsEndWithTheScores should still run through to the same scores. That shows the scripts are produced exactly as before.